After an upload completes, the file's state record often stays stuck in Uploading instead of returning to Normal. After a local rename, the moved file often ends up with no state record at its new path. Both leave the sync state wrong. Uploaded and renamed files should show as Normal and tracked at their current path.

When an upload finishes, the code calls FileStateManager.Add with the file's size and LastWriteTimeUtc, passing invokeEvent: false. Add skips a record whose size and time have not changed, and after an upload that is the usual case. So the record keeps its Uploading state. Rather than change the skip rule in Add, which other callers probably depend on, I will follow the Add call with an explicit Update(path, FileState.Normal, fi.LastWriteTimeUtc) so the state settles.

For renames, the block that records the entry at the new path only writes when Get(newPath) already returns a record. A fresh destination therefore gets nothing. I will fall back to the source record (file) when the destination has none. The existing null check still covers the case where neither record exists.

Tests should pin two things. First, a newly uploaded file reaches Normal. Second, after a rename, the new path holds a Normal record and the old name is gone from the report.